On Mono, once the web server window has been minimized to the tray, choosing Salir from the tray menu can hang the application instead of stopping the server and closing the window. Exit should always shut down the server and dispose the form, even after the window has been minimized.

Today WinMin calls Tray_Set, sets WindowState to Minimized, and only then sets ShowInTaskbar to False. On Mono, changing ShowInTaskbar on a form that is already minimized appears to block the window. The form left behind is then in a bad state, and later actions such as the tray's exit item probably never complete. A deeper workaround in the exit path is possible, but the simpler fix is to set ShowInTaskbar to False before minimizing, since the property is set either way and only the order matters. I'll leave a comment next to it so the order isn't swapped back later.

The existing FrmTests case already minimizes the form and restores it by invoking _Tray_DoubleClick. I'll extend it to go through the full cycle on that same form. It points CFG.PrtoSvcW at a free port from SvcFixture.PrtoLbr_Obt and starts the server with ctxIniSvcW. It then checks that the root page contains "Servidor Web Dalrenix", clicks ctxSal, and asserts that a new request throws WebException and that Frm.IsDisposed is true. The Finally block's Dispose should probably still be harmless once the form is already disposed.